Several loops in the mapping and plotting code copy each foreach item into a second local (p, cc and similar) before using it, and then only ever touch that copy. The extra names add noise and make readers wonder whether the copy matters. I want these loops to work directly with the iteration variable. The anchor-shifted coordinates, the min/max bounds and the mean/median markers must come out exactly as they do today.

Right now the loop over actual_map assigns each item a to a local polar p and then reads p.offset. The min_dist loop copies mp into p before building the anchor-relative start and end coords from p.cstart and p.cend. The two averaging loops copy each coord c into cc before feeding cc.x and cc.y into xr/yr and xc/yc. None of these loops writes through the copy. They only read fields, so the value seen is the same whether polar and coord are structs or classes. It is unclear why the aliases were introduced. They carry no meaning now.

I'll drop the alias and read through the iteration variable. I'm not rewriting these loops as LINQ projections or folding the min_dist correction into one expression. The point is readability with zero behaviour change, and minmax.update has to keep running in the same order, so a structural rewrite isn't worth it. In the actual_map loop, the local c still gets reassigned after being read from a.offset. That is fine, because c is an ordinary local, not the iteration variable. In the min_dist loop, p disappears entirely, so nothing else in that body can be referring to it.

The same pattern shows up in other places and gets the same treatment: resolve_obs added to glist, EarthCoordinate passed to the polar constructor, and pr_state in the per-PRN plotting loops. The sat_ob case is the one that writes, setting Xrov through the alias and then reading s.Xrov. Assigning a member directly on the foreach variable only compiles if sat_ob is a reference type, which it probably already is given how the old code behaved. A test should pin down that actual_coords, min_dist, the minmax bounds and the mean/median screen points are identical for a fixed set of inputs before and after.